On the report pages, pressing View with required filters left empty marks those filters. The marks can push filters and buttons past the edge of the panel that holds them, and there they are cut off. The payment outgoing bar is one case. Every filter and button should stay fully visible in its bar, at its own height, both before and after the marks appear.

The existing test opens each report page and takes the first GRAPanel as the bar. It then compares each visible ComboBox or Button's screen rectangle against the bar's screen rectangle. That misses clipping by an inner panel such as pnlOutGoing: a control cut off by that panel can still sit inside the bar on screen, so it passes. The test also checks the layout only once, before View runs, so it never sees the layout with the marks that View probably places beside each empty required filter.

I will replace the screen comparison with a recursive check. A control counts as within the bar only if its Bounds fit in its parent's ClientRectangle, and the same holds for each parent up to the bar. Everything comes from bar.GetAllControls, so the recursion should end at the bar. I will run the check once, then call View through IPageReport, wait for layout, and check again. The second round's names get a " (marked)" suffix so failures from each round can be told apart. The test should pin down that nothing is clipped or shorter than 20 in either state. The widened pnlOutGoing, now 740 instead of 660, gives the marked filters room in the payment bar.